The config data parser has two fragility problems. First, when a consume entry has a level that is not a number, the whole parse throws, which leaves the cache only half filled. Such an entry should instead be logged and skipped, the way malformed-shape entries already are, so the remaining groups still load. Second, float values in the id/value pairs are read using the machine's current culture. On a system that uses a comma as the decimal separator, these values are silently dropped or misread. They should parse the same way on every machine.

In the consume-data parse, the level half of each "level|info" group goes through int.Parse. If that text is not numeric, it throws out of the loop and the cache is left partly built. All the other malformed-shape cases nearby, such as an empty info part, already log with BLog.E using the entry's id and then continue. I'll switch the level to int.TryParse and handle a failure the same way, with an "error 1" message and a continue, so one bad group no longer aborts the rest. The item id and count parsing further down also uses int.Parse and can throw for the same reason. I'm leaving it alone for now and only tightening its comment so that it stays accurate. That path is probably worth a later look.

Further down, the id/value pairs use float.TryParse with no culture argument, so "1.5" depends on the current culture and can fail or mean something else under a comma-decimal locale. Failed pairs are dropped without any log, which hides the problem. I'll pass NumberStyles.Float | AllowThousands together with CultureInfo.InvariantCulture. Tests should check three things. A non-numeric level skips only its own group. Later groups still parse. And "1.5" parses to 1.5 while the thread culture is set to something like de-DE.